The in-process battle tests are brittle and repetitive. The damage test reaches into HeroProc with reflection and calls a private damage routine by its parameter count, so any change to that signature breaks it, and it skips the path a real skill travels. Each test also hand-writes its own title-to-battle click and wait sequence and its own "reopen the save" block. The damage test should drive a blast through the game's own skill finish. The tests should share one way of entering a battle and one way of reading the saved game.

Right now into_battle starts the game, runs one second, clicks Canvas/SceneStartVelrovo/touch, runs eight seconds and presses Escape. Other files carry close copies of this with slightly different waits, for example "wait 7" followed by an extra "wait 1". Since the timings have already drifted apart, a change to the title flow would need the same fix in several places. BattleTests.play() is the sequence the other battle helpers are moving to, so into_battle should just run its commands. That way every test enters the battle the same way.

The damage test calls calc_damage through a reflection helper. It looks for the first method whose name matches and whose arity is eight, then passes a null for the bullet and a guessed eTowerType. That pins the test to private plumbing: the parameter order, the bool that means critical, and the enum. It also never touches how a skill's funcs are picked from its bullet name. I would rather build what a hero's skill carries at runtime and hand it to the game's own finalize_skill. That means an _AgentSkill whose funcs dictionary maps "blast" to a _FuncParam with ap 13, plus bullet set to "blast". A GameObject named "blast" gets a BltSkill component. Its m_parent is the hero's HeroProc, it sits under m_rootBattle at the monster's local position, and m_skill is set. The test then keeps to the public entry and no longer depends on the calc_damage signature.

Edge cases matter here. _AgentSkill is probably a struct, since I reassign blast.m_skill after flipping isCritical instead of relying on a shared reference. So after setting isCritical I have to assign m_skill again, or the second blast would not be critical. The blast must be parented with SetParent(…, false) so the copied localPosition means the same space as the monster's; otherwise the hit test may miss. The expected numbers do not change. The first blast takes 13 × 100 / (100 + dp 30) = 10, leaving 30 hp. The critical one doubles it to 20, leaving 10. If the blast hits by radius, I still need to check that only the one spawned monster is in range.

With reflection gone, System.Reflection and the call helper can go too. A small set(object, field, value) covers the field writes on param and skill.

Reading the save back is also repeated. It always means a fresh GameDomain, instancing DataManager, running 0.1 seconds, then checking Globals or DataManager. One test class already has a private saved(dir, check) for this, so I will move it onto GameDomain as a static saved helper. The gems check at the end of the reward test becomes a one-line call. The other tests that reopen the save use it too: the free-chest, in-game item and lobby grant checks. Alongside it, a GameDomain.started(dir, commands) helper replaces the start-then-command loops in the battle, lobby and infinity helpers. The infinity LOBBY becomes PlayerRun.lobby plus its own clicks. The lobby helper's atTitle hook goes away, so I need to check that no caller still passes it.

The tests should still pin down the hp after a normal and a critical blast, the gold paid on a kill, and the lives lost on an exit. The reopened save should still show 20 gems. The change also adds a check that a skill's funcs reach the damage through the bullet name.